In GetArrayBounds, the local variables that hold the bracket and dot positions and the two bound substrings have names like i1, i2, i3, i1p and i2p. These say nothing about what they hold, which makes the parsing of an ADS array type string hard to read and review. They should get descriptive names, and the behaviour should not change.

GetArrayBounds first rejects any symbol whose Type does not start with "ARRAY". It then finds the first '[', the first ']' and the first '.' in the type string. The lower bound is taken as the text between '[' and that dot, and the upper bound as the text from two characters past the dot up to ']'. This matches a form like ARRAY [lo..hi]. Both pieces are parsed with uint.Parse using NumberStyles.Any and the invariant culture. The logic is fine, but the names i1/i2/i3 and i1p/i2p force a reader to work out from the arithmetic which index is which.

I will only rename these to openBracket, closeBracket, firstDot, lowerText and upperText. I will keep every offset, the parse calls, and the behaviour of the lowerIndex and upperIndex out parameters exactly as they are. Everything uses IndexOf and stays within the first bracket pair, so multi-dimensional or odd type strings behave as before. That is outside this cleanup. Callers need no changes. An existing or simple test should still confirm that a type like ARRAY [0..9] gives the bounds 0 and 9.